The Faders page of the controls example shows the lying and standing MyNewTrackBar faders bare, with no tick marks or value labels. A reader therefore cannot see the tick and label features the fader offers, or how they look in either orientation. The demo should show ticks under the lying fader with labels above it, labels beside the standing fader, and a thumb sized to fit both.

Right now the page builds `across` at 260×36 with only Maximum 100 and Value 30 set, and `upright` at 30×200 in vertical orientation with a DimGray track line and Maximum 50. No tick or text styling is set on either, so both draw just the track and thumb. The controls are too thin to hold anything more: 36 pixels of height and 30 of width leave no room for ticks or labels next to the track. So the need is mostly about setting properties and giving room, not about changing fader logic.

For the lying fader I want the height raised to 50. I'll set TickStyle to BottomRight and TextTickStyle to TopLeft, so ticks sit below the track and labels above it. TickFrequency is 20 and SmallTickFrequency is 5, which on a 0–100 range gives labelled majors with finer minors between them. For the standing fader I'll widen it to 60, move it left to x 280 so it still fits beside its neighbour, and put the labels at TopLeft with a TickFrequency of 10 over its 50 range. Both faders get a TrackerSize of 13×24 so the thumb is consistent. The later `upright.Size` assignment has to match the new 60×200 size, or it undoes the widening. After the change I should check by eye that the labels aren't clipped and don't overlap the info label at y 250.